Some local variable names in the scene UI operation code say nothing about what they hold. The buffered-states copy in the start path is called `into`, and the "end" message in MigrateTo is called `m0`. Rename them so a reader can follow the start and migration flows without decoding names. Behavior and wire output must stay exactly the same.

In the start path, after registering with OpRegistry and setting the viewport on spec, the code copies pendingStates under statesLock into a list named `into`. It attaches that list as spec["states"] only when it is non-empty, then posts the start message. `into` reads like a target parameter, not the states being sent. In MigrateTo, when the old target is still alive, it builds a "wsop" message with kind "end" and the OpID and posts it to the old target. That message is held in `m0`, which gives no hint that it is the end notice. I'll rename them to `states` and `endMsg`.

This is a rename only. The lock scope, the non-empty check, the message fields and the dead-target skip all stay as they are. I'm not extracting helpers, because each name is used in only a few nearby lines. Both renames are locals, so no callers change. Existing tests on the start and migration messages should pass unchanged. Renames of the same kind are going into the mesh primitives code at the same time.